In the web-request success handler, the parsed response body is held in a local named `bytes`. The name is misleading because the value is a parsed JSON object and not raw bytes. Anyone reading the balance and withdraw branches has to look back to the declaration to see what `code`, `data` and `message` are being read from. The variable should have a name that says what it holds. Behaviour, parsing, tips and events must stay exactly as they are.

The handler casts the event to WebRequestSuccessEventArgs and turns the response bytes into a string with Utility.Converter.GetString. It deserialises that with JsonConvert and casts the result to JObject, storing it in a local called `bytes`. Every later use indexes it like a JSON object: `["code"]`, `["data"]["available_amount"]`, `["data"]["state"]` and `["message"]`, across the "userBalance" and "userWithdraw" branches. So the name describes the input to the conversion, not the value kept. That is the only problem I am addressing.

I am renaming the local to `jsonData` and updating every reference in both branches. I considered folding the rename into a wider cleanup. Options included checking the cast against non-object bodies, which the existing comment says can fail for replies meant for other pages, or parsing only when the UserData matches. Both would change behaviour. This change is meant to be a pure rename. The divide-by-100 formatting, the layout rebuild on m_SizeFilter, the RefreshEventArgs fired before the state check, and the failure tips all keep their current logic.

The variable is a method-local, so nothing outside this method can refer to it, and no other file should need edits. The main risk is missing one occurrence, which the compiler would catch as an undefined name. Another risk is the new name colliding with an existing member, which still needs a quick look in the class. A test, if one exists for this page, should confirm unchanged results. A balance reply with code 200 should set Model.availableAmount to the amount divided by 100. A withdraw reply should fire the refresh event and show the success tip when state is 1. A non-200 reply should show its message as a failure tip.